The test helper that runs a body inside a fresh app domain, CoreDomain.Run together with its Call method, takes an optional string argument and forwards it to the body. No test ever passes one, so every body method declares a `string arg` parameter that it never reads. That is noise, and it suggests to readers that the bodies can be parameterised when they are not. I want the helper and every body it runs across the test files to take no argument at all, with no change in what the tests check or how they behave.

Right now `CoreDomain.Run(environment, entries, process, body, arg = null)` takes a `Func<string, string>` and an optional `arg`. It builds a temporary directory and an app domain, creates a `CoreDomain` instance there with `CreateInstanceAndUnwrap`, and calls `runner.Call(body, arg)`. That in turn calls `body(arg)` inside a try/catch. None of the callers pass `arg`, so it is always null. Bodies like `RunUnit`, `SysoutFile`, `AcceptAll`, `SysinFile`, `CallByName`, `EnterMain`, `EnterDecimal`, `Unassigned` and `CallRules` all declare a `string arg` parameter that none of them uses.

The simplest fix is to narrow the delegate to `Func<string>`, drop the `arg` parameter from both `Run` and `Call`, and remove the unused parameter from every body method. The method-group conversions at the call sites, such as `CoreDomain.Run(..., EnterMain)`, then bind to the new delegate type with no other edits.

I could keep the optional parameter for some future use, but nothing needs it, and carrying it forward only keeps the noise. Cross-domain marshalling should be no worse than before, since the same static method-group delegates cross the boundary as before, just with one less argument. The try/catch in `Call` keeps its role.

Every body method passed to `Run` has to change in the same step, because any one still taking `string` will stop compiling once the delegate type changes. That covers this file and at least one other test file, and I should search the project for any other callers of `Run` or `Call`. No new test is needed. The existing tests are the check: they should compile and produce the same asserted strings, which shows the refactor changed no behaviour.